The block holder's element-creation code is cluttered and hard to read. It has an empty constructor that does nothing, a pointless copy of the incoming block data, fully qualified engine calls, an explicit `base.` prefix, a generic `gameObject` local name and scale/position vectors built by hand. Tidy it up without changing behaviour, in the same spirit as the cleanup in the other controllers.

Today `BlockHolderController` declares an empty public constructor, which adds nothing to a MonoBehaviour. `CreateElement` copies `value` into a local `data` only to overwrite its `position` with `boardPosition`. Whether `BlockData` is a struct or a class, assigning the position straight onto the parameter has the same effect as assigning it on the copy. So the copy can go. The instantiated prefab sits in a local called `gameObject`, which shadows the component's own property. It is parented via `base.gameObject.transform`, and the code builds `new Vector3(1f, 1f, 1f)` where `Vector3.one` says the same thing. I'll rename the local to `element`, parent it to `transform`, drop the `UnityEngine.` qualifiers on `Instantiate` and `Resources.Load`, and set the scale and the z = -2 local position inline. I'll keep the comments about board position and draw order.

Nothing should change at runtime. The element is still parented without keeping world position, scaled to one and placed at (0, 0, -2). It still gets `SetData` with the holder's board position and `AddInputListeners`, and it still becomes `attachedBlock`. The `checkBoardAfterwards` branch is untouched. A test should create an element on a holder with a known `boardPosition` and assert four things: the child's parent, its localScale and localPosition, that `attachedBlock` is set, and that its data position equals the holder's position regardless of the input.